When the XML importer runs again, it only checks for existing NF-e keys one sheet at a time. It has no check at all for fiscal events already on the ImpEventos sheet. Re-importing a folder can duplicate a note already filed under NFe_Entradas or NFe_Saidas, and duplicate events. The import should skip anything already present on either NF-e sheet or on ImpEventos.

Today LerChavesExistentesNFe reads the keys of a single sheet, so a note already filed under NFe_Entradas is not seen when deciding about NFe_Saidas, and vice versa. The stored keys carry a suffix after the last underscore, probably an item or line marker. A note-level check therefore needs that suffix stripped. I'll union both sheets' keys, cutting each at LastIndexOf('_'), into one set. I'm reusing the existing reader rather than reading the sheets again. One edge case: a key without any underscore would make Substring throw. I need to confirm that every key the reader returns has one, or else guard against it.

For events, the duplicate check reads ImpEventos through ObterDadosAba, starting at row 2 to skip the header. The identity is columns 1, 3 and 5 joined with underscores; null cells simply become empty text. A missing sheet yields an empty set. The import routines still need to consult both sets before writing rows, and that wiring needs a look. A test should confirm that a note present only on the other sheet is skipped, that events already on ImpEventos are not appended again, and that a missing ImpEventos sheet imports everything.